The test for opening a task from View Tasks assumes the shipped data already contains a due task, T0001. That no longer holds, so the test has nothing to list or select. The test should supply its own due task on the shipped campaign's prospect, so it still checks that Select opens campaign processing on that campaign and prospect.

Today Tasks_TheTaskDueOpensItsProspectInCampaignProcessing passes ShippedData() straight to StartServer and expects View Tasks to list T0001. The shipped dataset probably no longer carries that task row. I think other changes are emptying the shipped tblTask1, so the test's premise is gone. Rather than putting a sample task back into the shipped data, I build the server dataset first. I call ShippedData() into dsServer and add one row to tblTask1. The row is task T0001, due Date.Today, "Call Ann Lee back" for "Ann Lee", status "Due". It carries ids 1 for campaign and prospect and the campaign name "Spring upgrades" with code "SU". Then I hand dsServer to StartServer.

The column order has to match tblTask1's schema exactly, so I need to check that against the table definition. That includes the leading Boolean and the four DBNull slots. I also need to confirm the ids really point at the shipped campaign and prospect. The summary comment changes to say the task is seeded. The test should pin down that the seeded task is listed and that Select opens campaign processing on its campaign and prospect.